The qSpace channel's IP-filter add/edit handler no longer builds against the reworked quantum-space permission set. The permission names it uses are gone. The save-entry permission its attribute demanded no longer exists. Handlers are now expected to accept a cancellation token. The same file also still carries the jobs add/edit handler, which has to come out of this channel. The goal is a handler that compiles again and still demands add rights when no Id is sent and edit rights when one is, with no stale imports left behind.

Today `handle_qSpace_Manage_IPFiltering_AddEdit` is gated twice. A `CustomAsyncChannelHandler` attribute demands `QuantumSpace_IPFiltering_SaveEntry`. Inside the try, `CheckPermission` then demands `QuantumSpace_IPFiltering_AddEntry` when `req.Id` is null or `QuantumSpace_IPFiltering_EditEntry` otherwise. The comment spells out this split. The permission catalog under `Welbelio.Glow.API.Internal.Lighthouse.QuantumSpacePermissions` is being reworked so that these become `ManagementIPFilteringPermissions.Add` and `ManagementIPFilteringPermissions.Edit`, and there is probably no save-entry member left. The other channel partials are moving the same way, for example roles `ManagePermissions` to `Edit` and entity `Connect` to `OpenTunnel`. The roles partial also adds a `CancellationToken` parameter to its handler.

The simplest fix is to keep the body and only retarget it. I drop the attribute rather than hunting for a replacement save permission. The in-body check already expresses the real intent: add for new entries, edit for existing ones. Mapping the attribute onto `Add` or `Edit` would wrongly block one of the two paths. One behavioural consequence follows. A caller who holds add or edit rights no longer also needs a separate save right, so the gate becomes exactly the add-or-edit choice. I rewrite the comment to say only that. I also add `CancellationToken cancellationToken` to the signature so the handler matches what the dispatcher now expects. The type has to resolve here without an explicit `System.Threading` import, probably through implicit usings, and the build will confirm that. I don't thread the token into the queries yet. That would be a separate change.

The bare `QuantumSpacePermissions` name is probably ambiguous once the imports change. I add the same alias the sibling files add, pointing at the API namespace, so every reference is pinned to the intended catalog. The file also imports `Welbelio.Glow.API.Internal.Lighthouse` directly, and that stays.

The jobs add/edit handler has to leave this file. It depends on `QuantumSpace_Jobs_SaveOrUpdateEntry`, `QuantumSpace_Jobs_AddEntry` and `QuantumSpace_Jobs_EditEntry`, all from the old set. It also uses the `Job` entity and `db.Jobs`, and its outer catch calls `log.DomainError`. Once it is gone, the `log` alias, `Welbelio.Glow.Lighthouse.Entities`, `Welbelio.Glow.Lighthouse.Entities_master`, `Welbelio.Database.Enums` and the user-task exceptions namespace look unused. I remove them. I still need to confirm by compiling that nothing left in the IP-filter handler, including its own catch, refers to `log` or to types from those namespaces. I also need to check whether handler routing expects `handle_qSpace_Manage_Jobs_AddEdit` to exist on this channel. If the jobs message types are still in the API, the request should either be served elsewhere or be deliberately unsupported, not silently broken.

The remaining edge cases sit around the Id split. An absent Id must require `Add` and create a new entry. A present Id must require `Edit` and go through the existing lookup and update path. Because `CheckPermission` runs inside the outer try, a denial should surface as a failed response rather than an unhandled exception. That depends on that catch, which I'll read when I touch the file. The validation and duplicate-name logic further down doesn't change.

A test should pin down four things. A user with only `Add` can create an IP filter entry. A user with only `Edit` can update one. Each of them is refused for the other operation, with a permission-denied response. Holding neither the old save right nor any replacement doesn't block an otherwise permitted add or edit. Separately, the channel should still compile and route the IP-filter request with the new signature.